Leaving a level from the pause menu does not leave the game in a clean state. If I press Home while paused and then press Play again, or press Restart while paused, things go wrong. Game sounds can stay off after going home. The pause flag stays set after a restart. Hiding the start or main panel when it is already inactive can hang, because it waits for a shrink animation that never runs. Pause → Home → Play and Pause → Restart should both bring back a normal, running level with sound on.

When a panel is hidden, the StartPanel and GamePanel cases in the hide switch check whether the second transform from GetComponentsInChildren has a local x scale of roughly zero. If it does, the panel is turned off at once. If not, each child is animated down, and for the start panel isStartUIHidden is probably only set after that animation ends. If the panel GameObject is already inactive, the child tweens probably never run, so the completion never fires and the flag is never set. That is likely why going back to home and pressing Play again stalls. My fix is to treat "not activeInHierarchy" the same as zero scale and take the immediate path. I prefer this to resetting scales elsewhere: the check is local, and an off panel is hidden by definition.

The pause buttons are also uneven. btnHomePause_OnClick clears isPauseActive but does not call TriggerSounds(true), while btnRestartPause_OnClick turns sounds back on but leaves isPauseActive set. I'll make both do both, so either way out of pause fully undoes the pause state. Whatever reads isPauseActive probably then misbehaves after a restart today. That still needs a look, along with whether the pause entry path is what mutes sounds.

Tests should pin down two flows. First, Pause → Home → Play → skip the briefing lands in the running level: the Gardner appears and the tutorial does not show again. Second, Pause → Restart gives a fresh level whose spawns start from zero.